Serializing a message whose error description is longer than 255 UTF-8 bytes gives a corrupt frame. The one-byte length prefix keeps only the low 8 bits, yet the full text is still written. A reader then misreads everything after it. Long descriptions should be cut to what the prefix can describe, so the frame always parses. Short ones should go out unchanged.

Today Serialize sizes the buffer with Encoding.UTF8.GetByteCount(_errorDescription) and copies all of those bytes. It writes the same count cast to byte as the prefix. Past 255 bytes the cast wraps, so the prefix no longer matches the payload that follows. It also calls GetByteCount several times and GetBytes once. I'll encode the description once into a local array and shrink it with Array.Resize to at most 255 bytes. Then I use that array's length for the buffer size, the prefix, the copy and the index. Every place then agrees by construction. Throwing on long text would be the other option, but the comments already call this a limit and not an error, so cutting fits better.

One edge case: a byte-level cut can split a multi-byte UTF-8 character at the end. A decoder will probably turn that into a replacement character, which I accept for an error text. The buffer size still assumes the quality block writes exactly MinSerializedLength bytes. The sibling message classes with the same pattern need the same fix. Tests should pin down a 300-byte description giving prefix 255 and 255 payload bytes, text of exactly 255 bytes staying intact, and a round trip through deserialization.